When a posted leave is moved to new dates, the approval levels already opened for it in EmployeeLeaveEntryApprovals keep their old dates, so approvers see stale rows and later lookups by the new dates miss them. Separately, an employee listed first in a role group is not recognised as a member, so that level is not approved automatically as it is for other members. Both faults need fixing, in this file and in the matching check elsewhere, so that multi-level leave approval gives correct results after an edit and whatever the employee's position in a group.

In the multi-approval path, when the entry carries older from/to dates, the code builds an UPDATE of EmployeeLeaveEntryApprovals into strSql to move the rows from OlderFromDate/OlderToDate to LeaveDate/ToDate. It never runs that string, though, so the existing levels stay on the old dates. The select that follows filters on the new dates, so it probably finds nothing, and the level rows then fall out of step with the edited leave. The fix is to pass the string to eTime_ExecuteNonQuery right where it is built, inside that branch. The statement text itself also needs a look before I rely on it: its ToDate literal opens with # and closes with a single quote.

The membership check for role groups 1, 2 and 3 searches EmployeeIds for "," + EmployeeId + ",". The list is probably stored with separators between ids and after the last one, but nothing before the first. So the first member never matches and isApproved stays false for that group. I could split the string and compare the ids, but the code already uses a delimiter search. Adding a comma to the front of EmployeeIds before the search is the smallest change, and it keeps the check from matching one id inside a longer one, such as 1 inside 11. If the list does not end with a separator, the last member would still miss. I need to confirm how AddRoleGroup stores the list.

The same three-way check also exists in another data-access class, using Roleg.EmployeeIds, and it needs the same change so the two paths agree.

Tests should build a location whose work-flow has one level per role group and cover two cases. First, assigning a posted leave to several employees opens one unapproved row per group for each of them, with the right LeaveTypeId and ToDate. Second, updating that leave to new dates moves every level row, and approves exactly the levels whose group contains the employee, including a group where the employee is listed first and a group where the employee is listed after someone else.